The navigation tests drive screen changes by calling the view manager directly, so they never check what a player can actually press. They should go through the player's own action lines. A locked level item should report that it takes no tap, and the screen buttons should be pressed by their labels.

Right now the simple-screen test calls views.GotoScreenForward("ScreenSimple2") and views.GotoScreenBack("ScreenSimple") itself. That proves the view manager works, but it skips the buttons entirely. A missing or mislabelled "Goto Screen" or "Back" button would still pass. The level-list test asserts that item 2 is not interactable, yet it never checks what happens when someone taps it. I want both tests to go through Actions, the way the new start test plays a whole level from action lines.

For the screen test, I first pin the exact list of buttons GUI.drawn reports: "Goto Screen", "Popup Dialog", "Audio Manager Test". Then I drive navigation with Actions.Do("press Goto Screen") and "press Back". The 40-frame waits stay, and so do the name and Assert.Same identity checks. For the locked item, Actions.TapItem(2) should return "item 2 takes no tap". That message fits the "no " convention the start test asserts against, so I'll probably need to check that TapItem returns that text.